The lateral and medial zones on the pressure foot display always sit in the positions that suit a left foot. On a right foot they land on the wrong sides, so readings get shown under the wrong zone. The right foot should mirror the left.

Right now the switch on VisibleArea hard-codes the rectangles. Lateral, colored from Device.PdoZones[2], always sits at x 0.42. Medial, colored from PdoZones[1], always sits at 0.58. Both are at 0.25 height with the same 0.1 by 0.2 size. That matches a left foot, where lateral is toward the left edge. On a right foot the outside of the foot is on the other side, so the two zones are swapped. The component already has LeftRight available, so I can make the choice there.

The smallest fix is to swap only the two x values when LeftRight equals LeftRightEnum.Right and keep everything else. Any other value, including one that is not set, keeps the current left layout. I'll leave the colors tied to the zones, because only the position is wrong. The other areas are probably centered or symmetric, so they need no mirroring, but that is worth a quick check. A test should check that for Right, lateral is at 0.58 and medial at 0.42, and that left stays as it is.